The mesh-building code for the circular image builds two vertex lists, the outer ring and the inner ring (or the single centre point of a filled sector), but names them vertice1List and vertice2List. The names don't say which list holds which, so anyone reading the triangle-building code or the index-layout comment has to trace back to work it out. The lists should have names that state their role, and behaviour must stay exactly the same.

Right now the first loop fills vertice1List with vertices scaled by radiusRange.y, which is the outer edge. vertice2List gets either the vertices scaled by radiusRange.x or, when isCircle is true because the inner radius is 0 or less, the single vertex at Vector2.zero. Every vertex also goes into verticeMergeList, and the index-layout comment already describes the order as outer then inner-or-centre. That means the roles are fixed, and the names are the only thing hiding them. I'll use outerVertices and innerVertices. Calling the second one "inner" still fits the isCircle case, because the centre vertex is the inner boundary of the filled sector. I'm keeping the capacity expressions as they are: verticeCount for the outer list, and 1 or verticeCount for the inner list. I'm also leaving verticeMergeList and the local vertice variable alone, so the change stays narrow and doesn't touch index logic.

The main risk is a leftover reference to the old names somewhere later in the method, probably in the triangle or index construction that reads these lists. I'll rename every use in the file and let the compiler catch any I miss, since these are locals and nothing outside the method can depend on them. Output should come out identical. A test only has to confirm that the vertex and index counts and the positions match before and after, for both a ring and a filled sector.